Clicking a raft that drifts in from another island selects it, but the info panel shows nothing for it: no page explains what it is or what it carries. Players need that page, which should say the raft comes from another island. While covering this, tooltips also need checking: a tooltip has to close as soon as the mouse leaves its button, not linger on screen. Both behaviours should be held in place by play-mode tests.

When an object is selected, InfoPanelController builds its pages by running through a chain of CheckCreate calls, one per component/page pair: ship, cargo ship, train factory and so on. No pair exists for BackerRaftCC, so a selected raft matches nothing and gets no page. The fix is one more CheckCreate entry pairing the raft component with its page, placed beside the ship entries. It should not go inside the later ActorCC branch, which only runs for player-faction actors, and a raft from another island is probably not one of those. Whether the raft page itself needs work before it shows the right text still needs a look.

For the test, I create an "Info" rect with the controller on it and make a BackerRaft at 5,5. Then I run LInGameIconGenerator and assert that the raft's first child is an item, so I know goods are on board. After that I select the raft, wait one frame, find the page under the panel by its object name, and check that its texts contain "from another island". Selecting before the goods exist would test a different case, so the order matters.

The tooltip test pins existing behaviour that I have not seen covered. It creates an EventSystem, makes a ButtonLabelIcon with UITooltip("UI.UnloadAll"), and hovers it through UIHost. It then expects exactly one WelmeraPopup whose text contains "Lets the settlers carry". After Unhover and one frame, the popup should compare equal to null. That relies on Unity's overloaded equality for destroyed objects, which is exactly what "closed" means here.